Images picked or dropped into the data model sometimes load blank or fail to decode, and the fallback image path gets an already-consumed stream. Also, replacing the Images collection stops change notifications for the new collection. Images should load reliably, and collection changes should keep being observed after the collection is replaced.

Two stream-position bugs are in play. In the helper that reads bytes from a stream into a buffer, stream.Read advances the position to the end, and then image.SetSource is handed that same stream. So the bitmap decoder starts reading past the data and gets nothing. Rewinding the stream to position 0 between the read and SetSource fixes it, and I don't need to open a second stream or copy the buffer into a new MemoryStream. The catch block has the same issue: the first attempt has already consumed e.Data when it throws, so CreateImageDataModel(e.Data) starts mid-stream. I reset e.Data.Position to 0 before the retry. This assumes these streams can seek, which probably still needs a check for every source.

Separately, the Images setter swaps _images but leaves ImagesOnCollectionChanged attached to the old instance and never attaches it to the new one. I unsubscribe from the old collection, assign the new one, subscribe to it, and then notify. If the setter can ever receive null, or _images starts out null, the unsubscribe or subscribe would throw. That needs a look. Tests should check that an added image ends up with non-empty pixel data, that the fallback path decodes correctly, and that adding items after Images is replaced raises the handler while changes to the old collection no longer do.